The revision entities each decide whether a session may save, update or delete a revision, but they check differently named session-mode flags. For the same operation, one class checks AllowRevisionSave, another Revisioning, and another CreateRevisionStubs. A caller can't know which flag grants which permission. Revision write permissions should rest on one shared set of three permissions, add, update and delete, honoured the same way by every revision entity.

In this class, the OnSave, OnUpdate and OnDelete lifecycle hooks veto unless the session is a RiaSession whose Mode has a particular SessionMode bit set. Those bits are AllowRevisionSave, AllowRevisionUpdate and AllowRevisionRemove. The sibling revision classes ask the same question with other names for the same three operations: CreateRevisionStubs, RecordElementRevisionPoints, BuildByDuplicateAndReplace, and Revisioning, RevisioningUpdate, RevisioningDelete. Because of this, a session opened to write revisions can be allowed by one entity and vetoed by another. The cause is the naming, not the logic, so I'm moving every hook onto one RiaSessionMode enum with AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. I'm not adding another alias to the old SessionMode, because that would keep the overlap. The lookup through TryGetRiaSession and the veto outcomes stay as they are.

Some classes test with "& flag == 0" and others with "& flag == flag". These agree only if each new member is a single bit, so I need to confirm that in the enum definition. Every place that sets RiaSession.Mode for revision work probably has to switch to the new names as well, and that still needs a look. A test should check each hook on each revision entity in three cases. Without a RiaSession it vetoes. With only the other two flags set it vetoes. With its own flag set it allows.